When buying "Remove ads" fails, the REMOVE ADS button stays on screen but can no longer be tapped, so the player cannot try again without leaving the menu. After a failed purchase the button should stay usable, and each new attempt should go through and be logged.

The purchase-failure test records the current behaviour. After one tap on REMOVE ADS and a failed purchase, the screen shows RemoveAds "REMOVE ADS" without the [button] marker, so the control is no longer interactive. The button is probably disabled when the purchase starts and never turned back on when the failure comes in. A successful purchase removes the button anyway, so the failure path is the one that needs to restore it. I still need to look at the store and menu code to find where that should happen. The failure must still leave ads in place and the user marked as not paying.

I want the test to show that a retry actually works, not only that the marker comes back. So it will tap REMOVE ADS twice. It will expect exactly two "Bought_iAP_Failed" events in FlurryAgent.events, not just any log entry, and it will check that the button still carries [button] afterwards. HasRemovedAds and GetIsPayingUser must stay false. The later part of the test, where the product is set as owned and the purchase succeeds, stays as it is.